When a treasury book's details are updated, the audit log records the old image as an update but writes the new image with action type 'I', so one update looks like an insert. Both rows of an update should carry 'U' to keep the audit trail consistent.

In this branch, strSingleSQL builds the INSERT into the log table for the new image. After the Misc1–Misc5 parameters it hardcodes the action type as 'I', followed by @LoginID, the server time, several empty strings, the 'N' flag, strSequenceerid and @AuditIp. The companion old-image row, which the test expects as "'U' As IUDType" with "'O' As Old_New_Flag", is logged as an update. So the paired rows of one update disagree, and anyone reading the log would take the new image for a fresh insert. The fix is to write 'U' in that literal. I am not changing how the old image is written.

I should check that this branch runs only for updates. If inserts also reach it, the literal would need to follow the IUD type instead of being fixed. A test should send an Update request and assert that both the 'O' row and the 'N' row carry 'U' and share sequence '5'.